When the auto-sign worker for an organization finds the CryptoPro licence check failing or the certificate expired, it tries to stop its own auto-sign process and hangs. The worker should end cleanly and the process should actually stop, with no deadlock.

Today the worker loop handles both stop conditions by awaiting `_autoSignOperator.StopAutoSign(_operateOrgData.Id)` and only then hitting `break`. The stop operation waits for this very worker to finish. So the worker waits on the stop, and the stop waits on the worker, and neither moves. The cert branch still sets `CertStatus.Expired` and sends the notification before that point, but the loop never exits.

The way out of the cycle is to start the stop on the thread pool with `Task.Run` without awaiting it, then break right away. The worker returns and the stop's wait is satisfied. I'll add a comment saying why it isn't awaited, so nobody puts the `await` back. I'm switching to `StopAutoSignIfExist` because once the stop runs on its own, the process may already have been stopped or removed by someone else, and a plain stop would probably fail.

The fire-and-forget task's exceptions go unobserved, so I accept that the stop's own logging has to cover failures. A test should drive both branches, the licence check and the expired certificate, and check that the worker exits and the stop completes without hanging. For the expired certificate it should also check that the status and notification still happen.